The shake-to-shield setting doesn't stay as chosen. When a player turns shake off with the shake popup in Options, the setting doesn't stick. After a restart the shield either ignores the choice or fires on shake anyway. The on/off choice needs to persist and be respected in gameplay.

Right now ShakeEnabled stores the setting as "true"/"false" and parses it with Boolean.Parse. The shake popup, on the other hand, works in "On"/"Off", and the gameplay shield check in UIController compares against "true". Mixing the two vocabularies under one key means a popup-written "Off" isn't understood by the parser, and probably not by the shield check either. On top of that, LateUpdate rewrites ShakeEnabled from tapShake.sliderValue on every frame. So whatever the popup sets gets overwritten almost at once by the slider's state. I'll settle on "On"/"Off" as the single stored format, with "On" as the default, and change the UIController checks to match. I'll also only write from the slider when its value actually changes, tracked with a last-seen value that starts at -1 so the first frame still syncs.

Old saved "true"/"false" values fall back to off under an exact "On" comparison. I accept that, though it's probably worth a look. Tests should check three things. First, that choosing "Off" in the popup stores "Off". Second, that it survives a restart. Third, that with shake off, shaking doesn't raise the shield but the shield button still does. Restore Defaults should bring back "On".